The HTML report renderer has several redundant casts around the DOM calls that build the task tables and scoring matrix. `createElement` results are cast to `IHTMLElement` even though that is already the type it returns. A node that is already typed `IHTMLDOMNode` is cast to `IHTMLDOMNode` again before being appended. This adds noise and probably produces analyzer warnings. The code should read cleanly, with no redundant casts, and the rendered output must stay exactly the same.

In `GenerateTaskTable`, the anchor element, the `h2` headline, the nested matrix `table` and the matrix's first `td` all come from `doc.createElement` wrapped in an explicit `(IHTMLElement)` cast. The code then uses them as elements, for example setting `innerText` on `headlineItem`, or casts them onward with `(IHTMLDOMNode)` and `as HTMLTable`. I expect `HTMLDocument.createElement` in the MSHTML interop to already return `IHTMLElement`. If so, those casts do nothing, and dropping them leaves the variables typed `IHTMLElement` through `var`. I still need to confirm that return type before editing. Further down, `columnHeaderCell` is declared with `as IHTMLDOMNode` and then cast to `(IHTMLDOMNode)` again when it is passed to `appendChild`. That inner cast is plainly redundant.

I keep the casts that actually change the type: `(IHTMLDOMNode)htmlMatrix`, `(IHTMLDOMNode)firstCell`, `as HTMLTable` and `as HTMLTableCell`. These are real interface conversions on COM objects, and `appendChild` needs a node. I am not rewriting the `as` casts into hard casts either, because that would change behaviour when a conversion fails. Nothing else in the file has to change, since the variable types stay the same. There is no logic to unit-test here. The check is that the project builds and that a generated report, including the anchors, headings and scoring matrix header cells, comes out identical to before.